The embedded package accepts assemblies through RegisterAssembly but ignores them. It reports every file as absent, so any mount of it always falls through to the next mount point, and resources compiled into our DLLs can never be read. Files embedded in registered assemblies should be found, report their length, and be readable. Unknown paths should still report absence so lookup continues to the next mount. Folder listing may stay unsupported.

Right now RegisterAssembly throws away both its arguments. ExistFile returns false, GetFileLength returns -1 and ReadFile returns null, and the doc comment says outright that every member reports absence. I'll keep the registrations as a list of the existing Info type, holding rootPath and the Assembly. Each file member then goes through one lookup helper. It walks the assemblies in registration order, asks each DLL for GetManifestResourceStream of info.GetResFullName(path), and returns the first stream that isn't null. The earliest registration wins when two assemblies carry the same path. GetResFullName needs a look to confirm it builds the full manifest name from the root path and the path separators. Every caller wraps the stream in using so it gets disposed.

ReadFile copies into a MemoryStream and returns its bytes. It keeps returning null on a miss so the next mount point is still tried. GetFileLength casts stream.Length to int, which is fine for embedded resources. Directory queries stay as they are, since manifest names are flat and can't answer folder questions; I'll update the comment to say so. Tests should register a test assembly with a known resource and check that ExistFile, GetFileLength and ReadFile return the right content. They should also check that an unknown path gives false, -1 and null, and that the first registered assembly wins.